When the guild dungeon treasure panel is given fresh info while stage 0 is already selected, the stage 0 box list keeps its old contents. After each data refresh the panel should always redraw stage 0, so players see current claim state.

ShowUI stores the OneFactionDupInfo, updates per-stage visuals such as the m_ylqImgs claimed markers, and then calls ShowBaoZangList(0). According to its doc comment, ShowBaoZangList skips rework when the same stage is reselected, and callers must pass forceUpdate after data changes. ShowUI is exactly such a data-change path. If stage 0 was already the current selection, perhaps from an earlier open or refresh, the call is a no-op and the list shows stale openboxlist state.

The smallest fix is to pass true for forceUpdate from ShowUI. I don't want to loosen the same-stage check inside ShowBaoZangList, because tab clicks rely on it to avoid redundant rebuilds. I'll also update ShowUI's summary to say it forces the refresh. The cost is one extra rebuild on a first open, which is cheap. A test should call ShowUI twice with different openboxlist data and check that the stage 0 list reflects the second set.